A whitespace-only line in a table file is logged as empty but still gets parsed as a data row, so it turns into an object with TemplateID 0 and then gets written back on save. Blank lines should only be reported and otherwise ignored, so they never create bogus rows or duplicate IDs.

Today the loader reads every line into oVecLines. A line whose Trim() is empty triggers the "File:{0} row:{1} is empty!" log, using oVecLines.Count + 1 as the 1-based row. The line is still added. The data loop starting at index 2 then builds one object per line, so a blank line becomes a TemplateID 0 entry in m_hTblTempPit. The save path writes that entry back out. Across the other tables the same pattern leads to ID 0 collisions on a second blank line. I want the data loop to skip any line that is blank after trimming.

I'll keep blank lines in oVecLines rather than dropping them at read time. That keeps the logged row numbers, and any later messages indexed by line position, aligned with the file. Dropping them early would shift every later row number.

Once the data loop skips blanks, the comments at the read loop, the data loop and the save loop all have to say so. In particular, the save loop should say blank lines are no longer written.

A test should load a file with a whitespace-only line between data rows. It should check that the empty-row error is still logged with the right row number and that no TemplateID 0 entry appears. It should also check that saving does not emit that row.